Some local variable names in the data-access code make it hard to read. In the par-level reorder check, the per-item query result is called `invListt`, one letter off from the `invList` it feeds, so the two are easy to mix up. In the slim-database copy, the stream opened for reading is named `outstream` and the one opened for writing is `instream`, which is the reverse of what they do. In `ReadWriteStream`, an integer size is called `buffer` beside the actual byte array. I want names that say what each thing is, with no change in behaviour.

In the par-level loop, each item in `itemMasterWhs` runs a grouped query against `invitems` and stores the result in `invListt`. If there is a row and `instock` is below `parlevel`, that first row gets its `parlevel` set and `requestCount` computed as `parlevel - instock`, then it is added to `invList`. If there are no rows and `parlevel` is above zero, a new `InvItem` is built instead. The logic is fine. The trouble is that `invListt` and `invList` differ by one trailing letter, so a reader can easily confuse the per-item rows with the accumulated result. I'll call it `stockRows`, because it holds the stock rows the query returns for one warehouse and item master.

The slim-database copy is worse. `outstream` is opened with `FileAccess.Read` on the full database path and passed as the `read` argument. `instream` is opened with `FileAccess.Write` on the slim path and passed as `write`. The names point the opposite way from the data flow. `source` and `target` match the access modes and the parameter order of `ReadWriteStream`. I considered `readStream`/`writeStream`, but source and target read more naturally for a file copy. I'm keeping the file modes and the call itself as they are, because this change is meant to be rename-only. The existing comment about `OpenOrCreate` describes a separate behaviour that needs its own look.

Inside `ReadWriteStream`, `buffer` is an int that holds 1024, right next to `readBuffer`, which is the real array. Renaming it to `bufferSize` removes that ambiguity. The same name has to change in all four places it appears: the declaration, the array allocation, the first `Read`, and the `Read` inside the loop. Missing one would fail to compile, so the compiler will catch it.

Nothing outside these method bodies refers to the renamed locals, so no callers need to change. Similar cleanups in the neighbouring data classes, such as the misspelled company-id variable and unused query results, belong to the same tidy-up. The tests should confirm that behaviour stays the same. A par level of 10 against an in-stock quantity of 3 should still produce a `requestCount` of 7. An item with no stock rows and a positive par level should still be added. The slim copy should still produce a byte-for-byte copy of the source when the target starts out empty.